Torvalia label creation has three problems. It crashes with a null reference when an order has no logistics carrier assigned. It counts each article's price only once no matter how many units are in the parcel, which understates the goods value. And one failure is only logged, so the caller never learns about it.

Right now the label path checks whether labelInfo.Logistiker.Name matches one of SupportedLogistikers(). When Logistiker is null, that dereference throws and no useful error reaches the caller. I want an explicit null check before the supported-carrier lookup. It should report ItemError.Torvalia.LogistikerNotFound through OnError and return, the same way the existing "not found" branch reports and stops. I probably need to confirm that this error entry exists in the error catalogue. I reuse it instead of formatting torvalia_logistiker_not_found, because that message needs a name and there is none.

The parcel loop already multiplies weight by AmountInParcel but adds Preis once per article. Warenwert must be Preis times AmountInParcel so that customs and insurance values are right. The catch block near the later try only calls Log.Warning, so the caller never hears about the failure. I'll also pass the exception text to OnError, non-fatally. Tests should cover a null carrier producing that error, Warenwert for a quantity greater than one, and the exception reaching onError.